Closing the window while an evolution run (or a program execution in the interpreter window) is in progress kills that work partway through a step, which can leave it in an inconsistent state. On exit, the running step should be allowed to finish instead of being torn down. The UI must never block while waiting for that work.

Right now, starting and resuming evolution both hand evolver.EvolveSolution and evolver.ResumeSolution to System.Threading.ThreadPool.QueueUserWorkItem. Thread-pool threads are background threads, so when the UI closes and the process exits, the runtime simply abandons them in the middle of whatever step they are running. Resume reuses the same evolver instance, after SetupEvolver has run, so the same issue applies there as well. I could have the form wait on the worker during close, but that freezes the UI thread. My plan is to start a dedicated Thread through ParameterizedThreadStart. A new Thread is a foreground thread by default, so process exit waits for it on its own, and the UI thread never joins it.

ParameterizedThreadStart takes a single object parameter, the same shape as WaitCallback, so both evolver methods fit without changing their signatures. I should state this in the comment at the start site, because the foreground behaviour is easy to miss. The interpreter's ExecuteProgram, started from the Run button, needs the same change. One edge case still needs a look: if a method loops until a stop flag is set and nothing sets that flag when the window closes, exit will hang. A test should confirm that closing the app mid-run lets the current iteration complete, that the process still ends, and that the window closes without waiting for the worker.